The inventory repository no longer builds against the current domain types. The goods-turnover view model falls back to numeric zero for StockCode, GoodCode and DocNo, and the unit lookup for a model asks for the interface type. The repository should compile again, the turnover rows should carry these codes as text with an empty default, and a good's unit should still load from its ID.

In the turnover row builder, StockCode, GoodCode and DocNo are coalesced with `?? 0`. These properties are probably string-typed, so mixing a string with an int in the null-coalescing expression does not compile. Even if it did, the client would get a number where it expects a code. Other fields in the same rows already fall back to "" (UnitName, Dsc), so using "" for the three codes matches that pattern and keeps numeric fields like UnitID and GoodID at 0. DocType stays without a fallback. Separately, the unit is resolved with `CBOM.GetAsync<IGoodUnit>(unitId)`. The generic probably needs a concrete mapped entity rather than the interface, so I'll request `CGoodUnit`. I still need to check that `result.Unit` accepts a `CGoodUnit`.

Related files are shedding code tied to removed types (the PriceList block, CheckBOM), so this is part of a broader build cleanup. A test should check that a turnover with null fields serializes the three codes as empty strings. It should also check that a model with a Unit ID resolves to a populated unit, while an empty ID still goes through the 0 path.